The uniform force method equation classes in the AISC 360-05 equations namespace (the p. 13-5 and p. 13-10 formulas for K_UFM, beta, alpha, R_UFM and similar) no longer build. The symbol nomenclature they use for display names has been reworked. Symbols are now looked up through the nomenclature class rather than called on directly, and the equation priority levels have been renamed. These classes need to compile again against the reworked API and keep writing the same formulas, symbols, values and page references to the calculation log.

Each of these equation classes formats a log entry through AddEquationToLog. The entry holds a format string, an array of placeholder tokens and arguments, a page reference such as "p. 13-10" or "p. 13-5", and a priority. Symbol names such as KUFMFormula, e_b, tanTHETA and e_c are produced today by calling DisplayName() on members of EquationNomenclatureAISC360, and the priority passed is EQuationPriority.Normal. There are two branches: one where a TimesFactor multiplies the expression, and one without it. The branches differ in argument positions, so I must keep each argument in the same order.

The nomenclature has been refactored. Symbols are now values of a nested Symbol enumeration, and the display name comes from a static EquationNomenclatureAISC360.DisplayName(Symbol) method. The old per-member extension-style calls probably no longer resolve. The priority enum also appears to expose Medium where Normal used to be, and I take Medium to be the equivalent middle level. I still want to confirm the members of the enum rather than assume that.

I will swap each member.DisplayName() call for DisplayName(Symbol.member) in place, and Normal for Medium. A wrapper or alias that restores the old call shape would keep the classes untouched. I reject it because the sibling classes (the beta, alpha and R_UFM formulas) are being moved to the static form too. One consistent pattern is better than a compatibility shim that hides the new API.

The main risk is reordering. The placeholder indices {6} through {16} depend on the array positions, so each replacement must sit exactly where the old call was. TimesFactor has to stay at index 7 in the first branch. Every Symbol member I reference also has to exist in the new enumeration, including KUFMFormula, DUFMFormula, RUFMFormula, Kp, alpha, beta, e_b, e_c and tanTHETA. Other equation files in the project likely need the same treatment and should be checked.

A test should call each equation with and without a TimesFactor. It should then assert that the logged text carries the expected symbol display names in the right positions, along with the unchanged page reference and the Medium priority.